The test harness always creates its own fresh temporary folder. Because of that, no test can restart the app against data an earlier instance wrote. We need to show that settings survive a restart, and that needs a second instance opened on the same data folder.

Right now AppHarness sets Dir from an initializer that calls Directory.CreateTempSubdirectory("cal-"). The constructor then builds the AppDataStore, and through it the PlatformSecretStore, on that folder. Each harness therefore sees an empty store. A settings test that changes the week start, day start, default calendar, duration, alert and sync interval has no way to check that a new MainWindowViewModel reads them back. I'll add an optional dir parameter after the existing client-id parameters, so current callers keep working. Dir gets assigned in the constructor and falls back to a new temp folder when dir is null. Dir stays get-only.

For a restart test, a new harness built with dir: h.Dir should see the earlier choices in SettingsViewModel and in Vm.Days. Separately, the main view model has to raise a change for State when week or day-start settings change, because the time grid reads State.DefaultDurationMinutes.